This calculator file still imports several namespaces it no longer uses, now that related code has moved or been rewritten. The leftover usings clutter the file, raise warnings and suggest dependencies that aren't there. The file should keep only the imports it actually needs, with no change in behaviour.

The file sits in Finanzplaner.WPF.Rechner. Its using block still pulls in Finanzplaner.WPF.Common.Models, Finanzplaner.WPF.Common.Tabellen.Klasse, Hilfsklassen, Finanzplaner.WPF.Kern.Kundenverwaltung and SharedEnums. As far as I can tell from the body, no type from those namespaces is referenced anymore. That is probably because the surrounding work moves calculation and view-model logic elsewhere, such as the new PKV and Vorsorgeverfügungen classes. Another file in the same effort also drops unused chart and radio imports. I'm removing only these five and keeping Finanzplaner.WPF.Common, the Vorsorgen.Child table namespace, FinanzplanerWPF.Common.Hilfsklassen, Finanzplaner.Allgemein and Finanzplaner.WPF.Controls, because the code still needs them.

The risk is a type or extension method resolving silently through one of the removed namespaces. SharedEnums and Hilfsklassen especially could supply enums or helpers used in ways a text search misses. The compiler is the real check here: the project has to build cleanly. No behavioural test applies, since nothing at runtime changes.